The Logger class is harder to read than it should be. The debug-log method checks Constructors.DebugMode a second time, inside a block that already requires it. The loop variables in the message-writing helpers are called "logger", though each one holds a single message string. Please tidy this up so the code says what it does. Logging output must not change at all.

The debug write path already guards on Constructors.DebugMode && Constructors.LogFileDirectory != null. Inside that block it checks DebugMode again before calling Directory.CreateDirectory, and that inner check can never be false there. I am dropping the inner if and keeping the CreateDirectory call and its comment directly inside the outer block. The directory is still created before File.AppendText(CreateDebugLogFileNm()) runs, so a new machine still gets the folder on the first debug write. I am leaving the outer condition as it is and not moving the creation elsewhere. The only goal is to remove a dead branch.

In Log, PipeLog and StructLog, the foreach variable over logMessage is named "logger". That suggests a Logger instance, but it is really one string from the list. I am renaming it to "message" in all three. The prefixes stay exactly as they are: "  M:" in Log and four spaces in the other two. The headers and the separator line stay the same too. An empty list still writes only the heading and separator, plus the L: line in Log. Both changes are local, so nothing outside these methods needs updating. A test should check that the text written to a StringWriter for empty and non-empty lists matches the current output byte for byte. It should also check that a debug write into a missing directory still succeeds.